In the method that loads the incremental numbering settings, the local holding the retrieved records is called `results`, which reads too much like the single `result` that the method returns. Rename it so the two are easy to tell apart, with no change in behaviour.

Right now the method executes a RetrieveMultiple request and stores response.BusinessEntityCollection in a local named `results`. When the collection holds any entries, it builds an IncrementalNumbering from the first one, cast to DynamicEntity, and assigns that to `result`, which it then returns. The names `results` and `result` differ by only one letter, so it is easy to misread which is the collection and which is the returned settings object. That is where a slip could happen, for example returning the wrong one or checking the wrong one for null.

I am renaming the collection to `entities`, which matches the BusinessEntities property it wraps. This is a purely local rename. The count check, the choice of the first entity and the return value stay exactly as they are. Because the name is local, nothing else in the project should have to change. I only need to confirm the method compiles, and no new test is needed.